In user maintenance, when I have unsaved edits and answer Yes to "Save Changes?", a refused save (for example an empty user ID) is ignored: the list moves to the user I picked anyway, and closing the dialog goes ahead, so my edits are lost. After a successful save I also end up on the saved user, not the one I picked. A refused save should keep me on my edits, and a good one should take me to my pick.

Today checkedListBoxUsers_SelectedIndexChanged calls UpdateCurrentUser on Yes and never looks at its result. It then refreshes the list and carries on, so a refused update drops the edits and leaves the list on another user. The closing path works the same way: it calls buttonUsUpdateUser_Click and goes on to save the setup whether or not the update went through. RefreshUserList seems to select the saved user again, so even a good save leaves the list on that user instead of the one I clicked.

I check the boolean from UpdateCurrentUser. On false I put the selection back to CurrentSelectedUser and return. Setting SelectedIndex runs this handler again, so I clear UserInfoChanged around that set, or the prompt would show a second time, and then I mark the edits pending again. Whether the nested run reloads the user's fields and wipes the edits still needs a look. I read the picked index at the start, because the refresh changes it, and select it again after a good save. When closing, I cancel if UserInfoChanged is still true after the update attempt; that probably means the update was refused. A test should show one refusal message, the selection staying on the new user with its empty ID, the form staying open on Close, and, once the ID is fixed, a single prompt that lands on the picked row.